When a user has the "Use Provider Location XRef" preference on, asking for the providers of a location returns every attending provider in the practice that has any location cross-reference. The location the caller passes is ignored. The list should contain only providers cross-referenced to that location, so a location with no linked providers should come back empty.

The public GetProviders overload takes a locationId and reads the "Use Provider Location XRef" user preference. When that preference is true, it calls GetProvidersUsingLocationXref(enterpriseId, practiceId), which never receives the location. That helper joins ProviderPractices with the provider_location_xref data and filters on enterprise, practice, attending indicator and the delete flags, with no filter on location. So any provider with a row in the xref for any location appears in the list for every location. I will pass locationId into the helper and add a check that the xref row's LocationId equals it, next to the existing Where conditions. I will leave the non-xref path, which calls GetProviders(enterpriseId, practiceId), unchanged, since the preference exists to switch between those two behaviours.

The test should set up two providers, each cross-referenced to a different location, and turn the preference on for the user. It then asks for providers at Uptown and expects only Adams, and asks at Downtown and expects nothing. An empty result at Downtown shows that Baker's xref row alone does not make him appear there. It probably means Baker is not an attending provider in the organisation fixture, which I still need to confirm. The test also needs ListCache.Refresh() after the inserts so the cached lists include the new xref rows.